The test helper that clicks a named button on a window lives inside StartUpTests. Other test classes, such as the printer-group editing test, reach into StartUpTests just to press buttons. That couples unrelated tests to one test class. The button-clicking helper should sit with the other shared test utilities so any test can use it cleanly.

Right now StartUpTests defines a static Click(Form, string). It finds the named button anywhere in the window's control tree with Controls.Find(..., true), casts the first match to Button and calls PerformClick. The group/printer editing test calls StartUpTests.Click for "Add group", "Add printer", "Up", "Down", "Remove printer" and "Save". A helper in a test class that others borrow is awkward. The shared Service test fixture already holds static helpers like FreePort and WaitUntilListening, so it is the natural home.

I'll move Click into Service, keeping the same behaviour and signature. I'll write System.Windows.Forms.Form and Button fully qualified there, so that file doesn't gain a Windows Forms using that might clash with other names. StartUpTests then drops its using System.Windows.Forms and calls Service.Click. The other test's calls switch to Service.Click too. Behaviour stays the same: a missing button still fails with an index error. The existing tests passing unchanged is enough proof.